Chip ids for mask ROM and OTP bodies are compared against a bare -1 to mean "not a known chip". This no longer fits now that chip ids are typed values. The ROM-size collection should still register each chip, preferring the mask ROM entry and falling back to OTP, using the typed "unknown" id.

Right now the collection looks up each chip's description in MaskRomManager. If the result is a non-null NY2MaskRom whose Id is not -1, it adds the word size as is. Otherwise it asks OtpManager and, when that Id is not -1, adds (RomSizeInByte - 1280) * 2. The Id fields on NY2MaskRom and Otp are moving to typed ids, MaskRomId and OtpId. Across the project, chip type checks are being rewritten against MaskRomId members, so comparing those Ids to -1 has to go. The rule code that filters OtpManager bodies gets the same treatment, comparing against OtpId.UNKNOWN.

I'll compare against MaskRomId.UNKNOWN and OtpId.UNKNOWN rather than casting -1. A cast would only be right if the enums happen to put UNKNOWN at -1, and the named value says what is meant. The null check on the mask stays. The OTP branch still dereferences _otp without a null check, so it relies on GetBody always returning a body; I want to confirm that. A test should pin down three cases: an unknown mask falls through to OTP, an unknown OTP adds nothing, and the sizes stay unchanged.